When the adapter reads diagnostics from a sign that reports temperature sensors, the temperature-sensor status step fails. It asks the dictionary of values read from the sign for each sensor's description under a key that never matches, so the sensor entries are never reported. Sensor descriptions and statuses should be read and reported for every sensor the sign counts.

In the diagnostic loop that runs from 1 to dmsTempSensorStatus_Cnt, each sensor's description key is built as ".1.3.6.1.4.1.1206.4.2.3.9.7.36.1.2." plus the index. The status key on the very next lines has no leading dot ("1.3.6.1.4.1.1206.4.2.3.9.7.36.1.8."), and so do the table constants in the new test host. The keys in dmsParametersOIDs are probably stored without the dot, so the description lookup is the one that misses. Indexing a Dictionary with a missing key throws KeyNotFoundException, which probably aborts the rest of the status processing. I'll drop the leading dot so both keys use the same form. I prefer that to trimming or normalising keys at lookup time, because every other OID string here already follows this form.

The usings for DataModels.Network and Runtime.Assets look unused in this file, so I'll remove them while I'm here. A test should run a simulated sign that has several temperature sensors and check that each sensor's description and status reach the diagnostic output without an exception. It should also cover a count of zero, where the loop never runs.